In the firework effect, the reverse LED of slot 2 does not change colour with its forward LED. When the slot advances to a new colour, the forward LED picks it up but the reverse LED keeps the colour at whatever index slot 1's counter holds. Slots 3 and 4 have the same problem. Both halves of a firework slot should always show the same, current colour.

In the "firework" case of this handler, Firework_slot2_led is filled from color_table at round_1. Firework_slot2_reverse_led is filled from round_0, though. The comment above it admits that this handler never changes round_0, so the reverse LED stays on a stale index while the forward LED moves on. The fix is to read the reverse LED's RGB triple from round_1 too, so both LEDs use the slot's own counter. I could instead advance round_0 here, but round_0 most likely belongs to another slot, and touching it would disturb that slot's colour. Indexing both fills by the slot's own counter is the smallest correct change. I also rewrite the comment so it describes the new behaviour instead of the old mismatch.

The fill order stays as it is: both fills happen before aStoryboard[1].Begin(), so the restarted cycle starts with both new colours already applied. The same round_0 mistake appears in the slot 3 handler (which should use round_2) and the slot 4 handler (which should use round_3), and they need the same fix. A test should drive each slot's firework handler over several colour steps and check that its forward and reverse LED brushes are the same colour after every step.